The `FromString` method copies its `value` parameter into a local `val` before packing digits. That alias adds nothing and makes the method harder to read. Clean it up so the method works on its parameter directly, with packing behaviour exactly as it is today.

Right now `FromString` assigns `value` to a local `val` and then reads `val` everywhere. The loop condition, the high-nibble read, the end-of-string check and the low-nibble read all use it. Strings are immutable and nothing reassigns `val`, so the local is a redundant alias. It makes a reader wonder whether it exists for a reason. I could keep the local and give it a better name, but the parameter name already says what it holds. Dropping the alias and reading `value` directly is the smallest and clearest fix.

None of the logic should change. `Value` still gets filled with 0xFF for all 10 bytes. The loop still stops once `i / 2` reaches 10. An odd-length input still gets 0x0F in the final low nibble, as the comment's "123" example shows. Tests should pin that behaviour down: an even-length string, an odd-length string like "123", an empty string leaving all 0xFF, and an input longer than 20 characters being truncated to 10 bytes.